The screen and state base classes use vague or inconsistent names for their lifecycle hooks and helpers. Lifecycle hooks are OnShow/OnHide in some places and Enter/Exit/Tick in others. There are also short cryptic accessors, and the localization lookup is reached under several names. This makes subclasses hard to read and easy to get wrong. The wanted outcome is one descriptive vocabulary for entering and exiting a state, looking up localized strings and checking the screen state. This disqualification screen needs to follow those names so it keeps compiling and behaving the same.

This screen overrides OnHide and OnShow and calls their base versions. On hide it resets m_AutoPauseTime, clears isInteractive, tells RaceTrackController the game is no longer paused and drops m_PendingBannerOffset. On show it fetches the AdMobPluginManager and sets the reason text through Localization.Translate. In UpdateAdState it checks GetRoot() before shifting CanvasContent down by the banner height. The base types are being moved to one naming scheme: OnEnter/OnExit for lifecycle, Localization.Get for lookups, and GetScreenState() for the loaded screen. Other screens in the project are moving to the same names, so this file's overrides and calls would stop matching the base API.

I want a pure rename with no change in behaviour. So I switch the overrides to OnEnter and OnExit, keep the base calls first as they are now, and leave the bodies alone. I also route the three disqualification reasons (Crash, FlagMissed, Timeout) through Localization.Get using the same key suffixes. I could keep the old names as thin wrappers in the base. But that would leave two vocabularies alive and invite drift, so I update callers instead.

The one thing to check is that GetScreenState() means what GetRoot() meant here: null before the GUI is loaded. If it doesn't, the banner offset might be applied too early or never. A test should enter the screen for each DisqualifiedReason and check the translated text. It should exit and confirm the pause state and flags reset. It should also confirm the content moves by ScreenHeight exactly once after the ad loads.